Two command behaviours are wrong. When `tp`/`teleport` names explicit targets, it still seems to need an executing entity, so it probably fails from a source with no entity, such as a command block or console. And the `gamerule` syntax check rejects 0 for integer rules that should accept it. Only `max_block_modifications` should require at least 1; every other integer rule should accept 0 and up.

In `Teleport`, `entities` is set from `Self()` at the very start, before the reader checks whether the first token is a coordinate or a target selector. When a selector is given, the result of `Self()` is thrown away. `Self()` probably fails or reports an error when the command has no executing entity, so the eager call breaks forms like `tp <targets> <destination>` from an entity-less source. That is worth confirming. I will start `entities` as null, let the selector branch fill it, and fall back to `Self()` only when it is still null. That keeps the one-argument forms, which move the executor, working. A default parameter or a reordered branch would not help, because the problem is when `Self()` runs, not what it returns.

In the `gamerule` syntax case, the lower bound for integer rules is 0 only for names ending in `max_command_sequence_length` and 1 for everything else. That rejects 0 for any other integer rule. I will reverse it: an exact match on `minecraft:max_block_modifications` gets 1, and every other rule gets 0. An exact comparison fits better than a suffix test, since `gameRule` already carries the `minecraft:` prefix. Tests should check that `tp @e ~ ~ ~` works with no executing entity, that bare `tp <x> <y> <z>` still moves the executor, that 0 is accepted for a typical integer rule, and that 0 is rejected for `max_block_modifications`.